Loading products, price lists and branches from database rows with empty columns fails today. On a product, assigning null to Merma, Tamano, Impuesto, PesoBruto or Precio throws a null-reference error instead of storing "no value". Assigning DBNull to Vigente on a product, price list or branch, or to CodLista or CodSucursal, is treated as text to validate and can be rejected. Both null and DBNull should be stored as DBNull. Separately, the unit-of-measure factor should give the same dot-formatted result whatever decimal separator the machine's culture uses.

In the product's numeric setters the value goes through value.ToString().Replace(".", separador) before any null check. A null input throws right there, and the existing comment says so: the DBNull branch further down is never reached. DBNull does not throw at that point, because its ToString is empty, but it is not recognised as "no value" either. The Vigente setters only test value == null, so DBNull falls into Boolean.Parse of an empty string and comes back as "El formato de la vigencia es incorrecto." The price-list code setter only enters its parsing block when value != null, so DBNull probably gets validated as if it were a number.

I want to change as little as possible. In each numeric setter I guard the Replace so it runs only when the value is neither null nor DBNull. The digit counting then uses Convert.ToString(value), which returns an empty string for null, so the length checks still run and the existing DBNull branch below stores the value. I apply the same guard in what is probably the branch object, which copies the product pattern. The Vigente setters and the CodLista guard also need to treat DBNull like null. The alternative is to rewrite each setter around an early return. I am not doing that because it would repeat the DBNull assignment in many places and touch validation I don't need to change.

For Factor, decimal.Parse(value) uses the current culture. I turn commas into the separator from BD_Util.getSeparadorDecimales() before parsing, then write the result back with a dot. The tests should check three things. Null and DBNull read back as DBNull on each affected product property and on Vigente. CodLista, CodSucursal and both Vigente setters accept DBNull. "1.25" set under en-US reads back as "1.25". The test has to restore the culture in a finally block, setting it back to es-CL, which is probably what the other tests assume.